Tests that drive the phone app and need data already in place each build an encrypted database by hand. Each opens a data directory, sets the PIN, inserts rows and logs out, and none of them can easily read the stored rows back to check what the app saved. New tour and visit tests need both.

Right now the Phone test helper only hands out a fresh temporary data directory through NewDataDirectory. The contacts list test opens a DatabaseContext at data/app_database/DatabaseName itself, calls SetPin, runs InsertAll on its patients and then calls DatabaseContext.Logout. Tours, visits, services and medicines are becoming tables, so more tests will seed rows this way, and they will also want to assert on rows the app writes. I'd rather keep that path and the PIN handling in one place than copy it into every test.

So I'm adding two static helpers next to NewDataDirectory. One creates a directory, sets the PIN and inserts any mix of rows, passing false so the inserts aren't wrapped in a transaction. The other logs in with the PIN and returns a table as a list. Both must call Logout afterwards, because the PIN is a static field and would otherwise leak into the app process or the next test. Taking params object[] lets one call seed several tables at once. The contacts test then shrinks to a single call to the seeding helper, and its distance assertions now expect a comma as the decimal separator.